The member presence overview shows event titles and category names as markup rather than text. A title containing characters such as <, > or & renders wrongly or breaks the table layout. These names should always appear exactly as typed, here and on the other pages that list events.

In the presence-count table I build each row from TableCell objects. The second cell gets memberPresenceCount.Event.Title and the fifth gets memberPresenceCount.Event.Category.Name, both assigned straight to Text. TableCell.Text is written to the page without encoding, so whatever a user put in an event title or category name is treated as HTML. I'll pass both values through Server.HtmlEncode before assigning them. That keeps the existing TableCell construction and only changes what goes into Text. Switching to a control that encodes on its own, such as a Literal with encoding mode, would also work, but it would mean restructuring every cell. The category colour still goes through ColorTranslator.FromHtml into ForeColor. It is never rendered as text, so it needs no encoding here.

The same raw pattern probably appears wherever event titles, summaries or category names are put into TableCell.Text or into string.Format snippets. That includes the presence editing page, the member detail page and the event instance list. Those need the same encoding, including the colour value where it is spliced into a style attribute. A test should use a title and category name containing "<b>" and "&" and check that the rendered cell shows those characters literally, with &lt; and &amp; in the HTML output.